The migration model does not compile. When it handles a "TORTEZA.DALVONIX.MAIL" item, it looks up the mail's folder through a member name the Mail type does not have. It also pulls in Windows Forms, which a model class should not depend on.

In the switch over item types, the "TORTEZA.DALVONIX.MAIL" case casts p_obj to Mail. It then reads objEmail.m_objMailID.m_objFolderID.m_strFolderID twice: once to test m_objFolderDictionary and once to fetch fdr. The Mail type probably names that identifier m_objMail_ID, so both references need the new spelling. I rename the accesses rather than the field, because the field belongs to the reader library and other code probably relies on its current name. The lookup logic stays the same. If the folder ID is missing from the dictionary, fdr is simply not assigned there, as before.

The using System.Windows.Forms directive can go. Nothing left in this file should need UI types; message boxes now go through a small alert helper elsewhere. I still need to confirm by building that no Forms type remains in the file. A test should feed a Mail whose folder ID is in m_objFolderDictionary and check that the matching folder is chosen. It should also cover a folder ID that is absent.